Several pages that send the user back to a "back" or "BackAds" address each carry their own private check for whether that address belongs to this site. There are at least five copies, and they have drifted apart: one compares host and port, others only the host, one resolves the address against the current request, and they treat empty input differently. I want one shared check that all these pages use, so that every page accepts and rejects the same addresses and a future fix lands everywhere at once.

Today the rename pop-up has a private IsLocalUrl. An absolute http or https address passes if its host matches Request.Url.Host. Otherwise the code strips control characters and spaces, turns backslashes into slashes, and rejects a leading "//". It also rejects a colon that comes before the first '/', '?' or '#'. The duplicate pop-up has the same code word for word. The shutter-type pop-up adds a relative Uri.TryCreate step and an empty-string check. EditMap's IsLocalBackUrl and EditInfoPanel's IsLocalUrl reorder the same steps, and EditInfoPanel compares Authority rather than Host. The Positions page does its own inline prefix tests and resolves the address against Request.Url.

Patching each copy would keep them drifting, so I am moving the rule into Visi2Helper.IsLocalUrl and deleting every copy. Because the helper is static, it probably reads the current request through HttpContext rather than the page's Request, and that needs a look. The helper must return false for null or empty input, since EditMap, EditInfoPanel and Positions now pass the raw query string straight in. The rename and duplicate pages keep their own IsNullOrEmpty guard, and it does no harm. With the Linq-based copy gone, the shutter page no longer needs its System.Linq using.

I still have to decide whether the shared helper compares host or authority. That decides whether EditInfoPanel keeps matching on port. A test should pin down plain relative paths, query-only and fragment-only addresses, and a leading "//" or "\\". It should also cover a scheme hidden behind leading whitespace or control characters, same-host and other-host http and https addresses, a same host on a different port, and null or empty input.